The scripted commands that tests and tools use to drive the game let `set` and `call` reach far more than a player could. They write private fields, invoke non-public or static methods, and act on a class even when no object of it exists in the scene. A scripted scenario can therefore "pass" by poking internals no button or field on screen exposes. I want `set` and `call` limited to what a person at the screen could touch: public instance members of components actually present in the scene. A clear error should come back otherwise. `get` and the text dump should keep reading anything.

Today every reflective lookup in Commands goes through the single `Members` mask: public and non-public, instance and static, flattened over the hierarchy. `Walk` resolves the first part of a target to a scene object, or to a singleton found through an `instance` field or `Instance` property. When neither exists it keeps the bare type as `staticType` and lets the next part resolve as a static member. `Set` and `Call` build on `Walk` with the same mask. `Call` even filters for static methods when `staticType` is set and invokes them with a null target. So `set`/`call` can reach private state and statics with nothing on screen behind them.

The cause is that one mask serves two purposes. Inspection with `get` and the text dump is fine being all-seeing, because it only observes. Mutation and invocation are what a scenario uses to stand in for a user, and those should be held to what the UI exposes. The cleanest fix is to make the mask a parameter rather than a constant. I'll add a second mask of public instance members and thread a `BindingFlags` argument through `Walk`, `Member` and `HasMember`. `get` and the text roots keep passing `Members`; `Set` and `Call` pass the narrower one. The alternative the code invites is adding `IsPublic`/`IsStatic` checks at the end of `Set` and `Call`. That would still let the intermediate steps of a path walk through private fields on the way, so the restriction has to apply at every hop.

The static fallback needs its own handling. When `Walk` is called with the on-screen mask and ends up with a bare type, I'll throw "no X on screen" with the first path part, rather than letting the member lookup fail with a vaguer "has no" message. That turns "no object to act on" into an explicit error. It also makes the static branch in `Call` dead. With static methods excluded from the mask, the `staticType != null && !m.IsStatic` skip and the `m.IsStatic ? null : owner` choice go away, and the method is always invoked on `owner`. `Set` and `Call` then take the owner's type directly.

Edge cases. The owner a path resolves to can be null, for example a public field holding nothing. Previously `owner.GetType()` would have thrown a NullReferenceException; I'll throw an ArgumentException "null before" plus the target instead, matching the message `Member` already uses mid-path. The dictionary fallback must check `HasMember` with the same mask. Otherwise a private member could mask a key, or a key lookup could be skipped for the wrong reason. List indexing is unaffected. Note that the singleton lookup through `instance`/`Instance` in `Walk` still uses `Members`. That is probably fine, since it only finds the object, and its members are then filtered. Coroutine results from `Call` are still started on the owning MonoBehaviour.

Other code should be checked for scripts that relied on the old reach. The existing `call StatsCloseButton:Button.onClick.Invoke` goes through a public property and a public method on a scene component, so it should keep working. Tests that drove private state or static classes through `set`/`call` will need to either move to `get` or go through public surfaces. Some tests that leaned on internals may be better dropped or rewritten.

A test should pin down several things. `set` on a private field of a scene component fails with "has no". `set`/`call` on a class with no instance in the scene fails with "no … on screen". A public method with optional parameters still resolves and runs. `get` can still read a private or static member through the same path syntax. And `set` through a null intermediate reports "null before" rather than crashing.